The wagered Yard Wide test does not start the round the way a player does. It sets the mode in code and jumps straight into the golf scene. The real path is different: sign up, enter the Metaverse hub, walk to the golf portal, pick Yard Wide, and stake RALVOTIX through the wager panel. None of that path is checked today. I want the test to drive that whole route. It should confirm the panel offers 3 shots, that the bet takes 10 from the balance, and that the win still pays out and Play Again wagers again. Otherwise a broken hub-to-golf wager flow goes unnoticed.

Right now WageredYardWideWinIsPaidOutAndPlayAgainWagersAgain calls StartGolf with a setup lambda. The lambda reads the wallet, gives it 100 RALVOTIX, waits for GetTokenBalances and calls ModeSelector.SetArcadeModeYardWide. StartGolf then loads Scenes.GolfTargetScene with YardWide and a bet of 10. The assertions after that are fine: 90 left after the stake, the ring sequence totalling 170, and the payout. The problem is only the start. The hub's golf launcher and the wager panel are skipped, so the test never checks that these pieces connect.

I'll sign up and log in directly, fund the wallet with 100 RALVOTIX, and also give it 1 MATIC. I expect the wager start path checks gas, but that still needs a look. Then I click the MetaverseButton and wait for HubMultiplayerManager.playerSpawned. I enter AllGolfLauncherTrigger, press E and pick YardWideButton. I assert that Hub/PoolUI/WagerPanel shows shotsNumber 3, type 10 into BetAmount and start. Last, I wait for the active scene to become the golf scene and let it settle a second before the balance check.

This needs work in the scene builders. The hub has no PoolUI today, so the hub build has to call PoolRoomExtras too. That call now takes a flag so only the Pool Hall gets the tournament panels; the hub and NeoTokyoRoom pass false. GameplayAudioManager has to be created under the hub root rather than as a root object, so it stays in the hub and does not clash with the golf scene's own copy. The test should pin down four things: the 3-shot readout, the 90 balance right after the scene loads, the unchanged payout less the 5% fee, and that Play Again wagers again.